The report view-models and related LordaTia view-model files carry many using directives for namespaces they no longer reference. These include Warehouse helpers, Material, Vas, Internal and UI events. The clutter makes real dependencies hard to see and invites needless coupling. Unused imports should be dropped without changing behaviour.

This report view-model in LordaTia.ViewModel.Report imports MOT.Helpers.Warehouse, MOT.ViewModel.Material and MOT.Events.Ui. It also imports the EvveTra Internal, Material and Vas datatype namespaces. Nothing in the class probably uses types from them. They look left over from earlier copy-paste between the country-specific reports. The sibling report classes and other view-models (OfferP2C, Task, MainMenu, CashBook) have the same problem, so I'm cleaning them together rather than one file at a time.

I'm only deleting using directives. I keep Globalization, the Report and Task datatypes, EvveTra.Helpers and the u alias for EvviRel.AppBase.X. Each deletion needs checking for an extension method or an ambiguous type name that was quietly resolved through a removed namespace, because that would either break compilation or silently bind to a different overload. Conditional blocks such as NETFX_CORE need a build on each target. There's no behaviour to test. The check is a clean build on all platforms, with no new warnings and existing tests still passing.